In the visuelembase code, the loops that walk and reset the Ids table take their bound from a constant called Cv.abk. That name says nothing about its role as the maximum index. We want these bounds to refer to a descriptively named constant, matching the wider renaming of the Cv and Cs members, so the code can be read and maintained.

Both loops in this file run index from 0 while it does not exceed Visuelembase.Cv.abk * 2 - 1. One loop checks each Ids entry against -1. The other sets every entry to -1. Nothing is broken. The problem is that the bound's meaning, that abk is the maximum index, can't be told from its name. Other files are already moving from Cv members to Constants names such as LevelOne and StatusNine, and from Cs members to InfoCodeSet names. So this file should point at Constants.MaxIndex as well.

I keep the expression exactly as it is, times two minus one, with the same negated-greater-than form, and change only the reference. That keeps the iteration count and the Ids sizing as they are. I still need to confirm that MaxIndex has the same value as abk, and to find any remaining users of Cv.abk. A test should check that both loops still visit every slot, including the last one, with no off-by-one change.